Insert tests that go through the workpapers session hand a panel's selection to the add-in and only learn whether it worked. When the add-in raises a message box, the run either stalls on the modal dialog or comes back false with no explanation. Tests should behave as if running under Excel: every message box is answered Cancel, its text is kept for the test to inspect, and a failed insert should fail loudly with the text of the boxes that were shown. That way a broken insert points at its cause.

Right now the session switches the thread to a WindowsFormsSynchronizationContext, starts Excel and connects the AddinModule. Nothing in it deals with dialogs. Tests call WorkpapersSession.Run(() => Utils.HandleUiResponse(...)) and assert that the result is true. If the add-in shows a MessageBox, that modal dialog waits for a user who never comes. If the add-in gives up instead, the assertion only reports false. The private _files list is unused, so I am dropping it.

I am adding a System.Windows.Forms.Timer to the session with a 100 ms interval. A WinForms timer ticks on the UI thread whenever a message loop pumps, and a modal dialog runs its own loop, so the timer still fires while a box is open. On each tick it scans Application.OpenForms for modal forms whose type name is "MessageBoxForm", records the text and sets DialogResult to Cancel, which matches what the Excel host answers. The text comes from a non-public field, msgbox_text, read through reflection. That name is implementation-specific, so the lookup uses the null-conditional and Convert.ToString, and a missing field gives an empty entry rather than a crash. I take a ToList snapshot before setting results so the collection is not changed while I enumerate it. The captured text goes into a public MessageBoxes list. I considered hooking the add-in's own message calls, but polling open forms works without touching product code.

Next I add an Add(selection) helper. It runs HandleUiResponse through Run and throws InvalidOperationException("Nothing was inserted: ...") with the captured texts joined by " / ". Dispose has to stop the timer before Excel.Quit. The existing insert tests should switch to session.Add. A test should confirm that a normal insert records no boxes, and that an insert the add-in refuses ends in an exception whose message carries the box text instead of hanging.